The TreeNodes source files still alias Localizers to the Properties resources class and import namespaces they no longer use. The project now has its own Localizers type, and localized strings should come from it. Clean up the stale imports so the usings reflect what each file actually depends on.

In this tree-node file, the alias Localizers points at ISBoxer_Toolkit.Properties.Resources, so every Localizers.X lookup resolves against the generated resource class. Elsewhere the code is moving to a dedicated ISBoxer_Toolkit.Localizers type, which some files pull in with using static. Sibling TreeNodes files retarget the same alias, so I do the same here: only the alias target changes and the Localizers.X call sites stay as written. The file also imports GameMaps, Pages.Leaf.GameMaps, Pages.Leaf.Keystrokes, LoginMacros and LoginMacros.Keystrokes. I believe nothing in it uses them, so I drop them.

The risk is compile-time. Every member this file reaches through Localizers has to exist on the new type under the same name. Any type that was coming in through a dropped namespace would stop resolving. A clean build covers both. I should also spot-check that the tree node labels still show the expected text.